The bool parser in the Modbus driver still inherits from ModbusDataEntityParser and converts values through ModbusDataEntityConversionHelpers. The rest of the driver now uses the complete-data-block table type and the shared Lantaria.Modbus.Driver.Helper. This parser should match them, so coil and input tables keep fitting the driver's table dictionary and keep building.

Today ModbusDataEntityBoolParser derives from ModbusDataEntityParser. It reads one bit per address from the shared coil or input store into a buffer. It then hands that buffer to ModbusDataEntityConversionHelpers.GetConvertedValue. The driver now stores its tables as Dictionary<ModbusDataType, ModbusCompleteDataBlockTable>, and the factory that fills it has moved to ModbusCompleteDataBlockTableFactory. A bool table therefore has to be a ModbusCompleteDataBlockTable to be stored there at all. The group updaters already call global::Lantaria.Modbus.Driver.Helper.GetConvertedValue. So I rebase the class on ModbusCompleteDataBlockTable and point the conversion at that helper. I spell it global:: because the parser lives in ch.AlraBex.Lantaria.Modbus.Driver, and a bare Lantaria reference could bind to the wrong namespace.

The ushort parser already has the identical change. The buffer-filling loop and the logger stay as they are. I still need to check that the new base class provides the same overridable members the parser implements. A test should pin down that a coil table built by the factory converts a set bit and a cleared bit to the same values as before, and that a write to the store updates them.